Several local names in the GTT25 event and property-change handling read misleadingly. The u16 property id read from an incoming packet is held in a variable called `state`, and the id of the object an event targets is called `objNominator`. Anyone tracing how events reach objects has to work out what these values really are. The names should say what each value holds, and behaviour should not change.

On a property-change packet, the handler reads the object id and then a u16 that it casts to ePropertyID. It stores that in `state` and passes it to Fire_GTT25BaseObject_OnPropertyChange. The value is a property id, not a state, so the name misleads the reader. In the general event path, the second u16 of the payload is the id of the target object. It is compared against each registered object's GetObjID() so that only the matching object gets FireEventsForObject. The name `objNominator` hides that role. The code comment right above it already calls it the "id of the target object".

I'll rename these to `propertyId` and `targetObjId` and touch every use of each in the same scope. Both are locals, so nothing outside the method depends on them. Offsets, the casts and the comparison stay exactly as they are. This is a pure rename, so the best check is that it compiles and that existing event dispatch and property-change tests still pass. I'm doing similar naming cleanups elsewhere in the same pass, such as the I2C address command buffer and the disk interface GUID names.